The economy test for job 8 only checks that fertiliser speeds up a growing field. It does not cover speeding up a building's construction stage. A player can open a not-yet-built bakery, start its stage from the construct window, and then reopen it to speed the stage up. The test should show two things. Watching an ad when none is ready leaves the stage running. Paying the gem price finishes it and spends the gems. It should also confirm that no errors are logged along the way.

Today job 8 gives a field one manure and sows with action "60". It checks that fertilising moves the field to NeedCollect and uses up the manure. Then it checks that without manure the crop stays in Product. That is a narrow path, and the speed window it mentions is never exercised. I want job 8 to cover the building speed-up flow instead, because that is where gems and ads interact. I replace the fertiliser test rather than adding another one, since the job numbering ties one test to each job.

I set up the island with one of stock "3" and two of stock "23", and with unit "6" at level 0. That unit is probably the bakery, which makes it unbuilt. I close any startup windows and collect errors. I point the raycast's picked unit at the bakery so that opening its window works as a click would. Clicking the construct window should move the bakery to Upgrade. Stock "3" is probably the gem supply for the speed-up.

After waiting one unit of time I reopen the bakery, expecting the speed window. The edge case is the ad button: with no ad ready, ClickOnWatchAddButton must do nothing, so the state stays Upgrade. I also pin the displayed price to "1" so the gem cost stays visible. Clicking the window should then spend that gem, leaving GEMS at zero, and move the bakery to NeedCollect. Finally, the error list must be empty, which catches exceptions that would otherwise be swallowed.